The position modes, services and error codes coming out of the Septentrio AsteRx PVT decoding use a vocabulary that doesn't match the receiver's own terms. It also isn't consistent across the driver. The decoder reports a differential fix one way, while the code that later fills in service and constellation expects another. A 2D or 3D solution is labelled as if it were float or fixed ambiguity. The shared enumerations need receiver-neutral, consistent names, and every consumer in the driver needs updating to match. Each receiver state should then map to exactly one meaningful, consistently named value.

The PVT block parser compares the raw error byte, and later the Error property, against PVTError.None, and bails out on anything else. ToFix then translates PVTMode into PositionMode. NotAvailable becomes NotAvailable, StandAlone becomes Autonomous, Differential becomes DGPS, and both FixedLocation and the two precise modes become PPP. PVTSolutionType.TwoD and ThreeD are mapped to PositionService.Float and Fixed. Those last names describe RTK ambiguity states, not solution dimensionality, so anything reading Service gets a misleading answer. Downstream, the residual-processing code switches on PositionMode.DGNSS, while this decoder emits DGPS. That mismatch probably means differential fixes never reach the branch meant for them.

The enumerations themselves are being renamed, so I am not adding aliases next to the old members. Aliases would keep two spellings alive, and the mismatch I am fixing would creep back in. The new names are NoError, NoPosition, StandAlone, Differential, Precise, PVT2D and PVT3D. They follow the receiver's terminology, so the switch in ToFix becomes a near one-to-one reading of PVTMode. The SBAS mapping and the Unknown default stay as they are. The RTK cases need a look to confirm whatever they assign still exists under the new names. The comment about fixed location being reported as PPP should probably say Precise now.

Other consumers have to move together. The residual handler needs its mode cases, its service values (Apex/Apex2, Ultra/Ultra2, Standard/Glonass, Invalid, Unknown) and its constellation values updated, as well as SignalType.GPS_L1CA. Other files that use these enums also need checking. Tests should pin down that each PVTMode yields the expected PositionMode, that TwoD and ThreeD set PVT2D and PVT3D, and that other solution types leave Service unchanged. They should also check that a non-NoError error invalidates the block and makes the position conversion return null.